The Open Project view, and the activity import and summary views like it, can fail while being built: their designer code treats some panels as ISupportInitialize, which those panels probably no longer support. The views should open cleanly so the dialogs and their tests work.

In InitializeComponent for OpenProjectView, pnlClient is cast to System.ComponentModel.ISupportInitialize for a BeginInit near the top and an EndInit after Controls.SetChildIndex. The grid and grid view casts around it are ordinary for DevExpress controls, but the panel cast is probably left over from when pnlClient was a different panel type. If the current type doesn't implement the interface, the explicit cast throws InvalidCastException the moment the view is constructed. I'll drop both panel casts and keep SuspendLayout/ResumeLayout(false), which give the layout batching that matters here. I won't add an "is ISupportInitialize" guard, because designer code should just match the control. The grdProjects and grvProjects init calls stay as they are.

The same stale pattern is in ActivityImportView for pnlClient and pnlDefaults, and in the summary view for pnlBreakdown, so those get the same fix. I still need to check that no other designer file casts a panel this way. A test should open each of these views, and its dialog helper should catch and record an exception thrown inside the dialog rather than hang. A teardown assertion should then fail the test on that recorded error.